The conversation code in ConversationManager is hard to follow because several locals carry generic names. The dialogue line being parsed for effects, animations and sounds is just called "text". That sits right next to bubble._text and the parsed text used while typing. The parent rigidbody, the found SpiritManager and the listener animation clip have equally vague names. I'd like these locals to have names that say what they hold, so the parsing and animation logic reads clearly. Conversation behaviour, timing and output must stay exactly as they are.

ConversationManager does several related jobs. Reset and the lazy spirit lookup find the enclosing Rigidbody2D with GetComponentInParent and pull managers from its children. Two methods take a dialogue line from conversation.dialogueLines and run it through GameUtil.CylevoTextParser.Parse. One only extracts the speaker animation between '{' and '}'. The other strips effects in '[' ']', animations in '{' '}' and sounds in '(' ')'. It then cuts the string after the largest of the three end indices and assigns the rest to bubble._text.text. The typing routine calls GetParsedText on the bubble and walks it character by character. Two places pick a listener clip by name and play it.

The trouble is purely readability. The parsing method reuses one local, "text", for the raw parsed line and later for the trimmed display string. It then writes that into bubble._text.text, so "text" appears three ways in one statement. The typing coroutine has its own "text", which is really TMP's parsed output and is different from the dialogue line. Names like componentInParent, componentInChildren and clipByName describe the API call that produced the value, not what the value is. That makes it harder to see which object is the listener's clip or the parent body.

My plan is to rename locals only. The raw dialogue string becomes "line" in both parsing methods. The typing routine's string becomes "parsedText". The rigidbody becomes "parentBody". The found SpiritManager becomes "spiritManager", and the listener clip becomes "listenerClip" in both places it appears. I'm leaving fields such as _spiritManager, _listenerAnimOverride and _conversationAnimOverride untouched. They may be serialized or used from other classes, and renaming them is a separate, riskier job. I'm also not pulling the bracket parsing into a helper. That would be a real structural change and is not what's asked for.

A few things need care. The local "spiritManager" must not hide anything, and it doesn't: the field is prefixed with an underscore, so the comparison against _spiritManager and the assignment still hit the field. In the display method, the Substring reassignment stays on the same variable, so "line" holds the raw line up to the trim and the visible remainder after it. That is the same behaviour as before. I need to check that no other local or parameter called "line" or "parsedText" already exists in those scopes. Otherwise the rename won't compile or will bind to the wrong thing. The slice arithmetic and index handling stay character-for-character the same. That includes animEnd - animStart - 1, the soundEnd - soundStart > 1 guard, and Math.Max(effectEnd, Math.Max(soundEnd, animEnd)) + 1.

Because every renamed identifier is method-local, nothing outside this file should need to change. Inspector fields, public signatures and coroutine names are all unchanged. A quick search for stray uses of the old names inside each method is enough to confirm that every reference moved over.

Tests should pin down that behaviour is identical. A line containing [a,b]{Anim|ListenerAnim}(snd1|snd2) followed by display text should apply both effects and remove them from _unplayedNonFlowEffectIds. It should set _conversationAnimOverride and _listenerAnimOverride, play both sounds, and leave exactly the trailing text in the bubble. A plain line with no markers should show unchanged. An index past the end of dialogueLines should yield an empty string in both parsing methods. The typing routine should still stop and set _isWaitingForInput once it reaches the parsed text's length.